The packet serializer has grown a lot of defensive scaffolding: locks around the layout cache and the header table, argument checks on every entry point, detailed validation of count/array member pairs, a hand-written sort, and fallbacks for partly loadable assemblies. The code is hard to read and maintain. I want the layout building, header table building and encode path cut back to their core logic, with the same wire output: the same field order, the same count-to-array pairing, and the same header lookup. Inside the reflection code, use ordinary library calls where they do the job.

Right now, Layout, GetCountedArray and GetCountField each take layoutLock before calling BuildLayout. BuildHeaderTable does the same with tableLock. Encode, the BinarySerializer constructor and the SerializeWriter constructor and WriteObject all check their arguments before using them. BuildLayout sorts the type's own [Member] fields with an insertion sort. For each count field it checks three things: the named array exists and is an array, the count field is an integer type (IsInteger), and the array sits after its count. Header building wraps each sample encode in a try/catch that logs and skips the type, and reads types through LoadableTypes so a ReflectionTypeLoadException is tolerated. There is also a public GetMembers that returns a clone of the cached layout.

Most of this guards against situations that probably do not happen in this project. I still need to check that before relying on it. The locks only matter if packets are encoded or decoded off the main thread, so I will look at every caller of Encode, Layout and the header lookup before I drop layoutLock and tableLock. Without them, layouts, arrayOfCount, countOfArray, headerTable and keyLengths are plain shared statics. I will also search for callers of GetMembers. If nothing outside this file uses it, it can go, and the internal Layout stays as the single way to reach a layout.

For the sort, I am replacing the insertion loop with OrderBy on order, followed by ToList. OrderBy is a stable sort, so fields with equal order keep their declaration order, exactly as the loop did. That matters because the wire layout depends on it. I prefer this to List.Sort because List.Sort is not stable and could reorder equal-order fields. The comment should say why stability holds. The count pairing then comes down to looking up the named field with DeclaredFields and filling both dictionaries.

I need to be honest about what the stripped checks turn into. If an ArrayField name is misspelled, type.GetField returns null. Writing countOfArray[null] then throws from the dictionary, which says far less than the old message naming the class and field. A count field of a non-integer type, or an array placed before its count, is no longer caught while the layout is built. Whatever happens then depends on the writer and the reader, which I will check. In the header table, an exception from CreateInstance or WriteObject for any one message type now escapes BuildHeaderTable instead of being logged and skipped. headerTable stays null in that case, so the next call tries again. Assembly.GetTypes can also throw now where LoadableTypes would have filtered. Duplicate headers are still logged and the first type wins, as before.

The null checks in BinarySerializer and SerializeWriter go together with the one in Encode, so all entry points behave alike. A null message, stream or data array now fails with a NullReferenceException at first use rather than an ArgumentNullException. A bad offset in BinarySerializer is no longer rejected when the object is built. The using System.Linq import is needed for OrderBy.

Tests should pin the outputs that must not change. One case is a message with several fields of equal order, checking that they come out in declaration order after the base class's fields. Another is a count field paired with its array, checking that GetCountedArray and GetCountField return each other. I also want an Encode of a known message compared byte for byte with a stored frame, and a decode through the header table that resolves to the right type, longest key first.